The gasoline effect setup stores its `DestroyOnTimer` in a local named `dot`. That reads like "damage over time" and misleads anyone scanning gameplay code. The same cryptic naming appears across the content code, so rename locals to say what they hold, with no change in behaviour.

In the gasoline effect setup, the code strips the `ParticleSystem` and `DestroyOnParticleEnd` components from `GasolineEffectPrefab`. It then adds a `DestroyOnTimer` and sets its duration to 0.2. The local holding that timer is called `dot`. In a game codebase that abbreviation naturally reads as damage-over-time, yet this object only ends the effect's lifetime once the particles are gone. The same kind of opaque local shows up elsewhere, as in `tempolvl`, `luqtMesh`, `healAuthw8r` and `spikeBehav`. Those are being renamed in the same pass, so this file should follow.

I'm renaming `dot` to `destroyTimer` because it matches the component type and the comment above it. The variable is used only on the next line. The duration and the ring parenting that follows stay as they are, so nothing observable changes. No test is needed beyond the project still compiling.